In the batch-edit view model, local variables have throwaway names such as temp, temps and array. These names say nothing about what the variables hold. The problem is sharpest in the template-loading code, where a local called temp holds the stored template and a generic array holds its parsed items. The save path reuses temp for the add-template dialog. Readers have to trace each use to work out what a variable means. The locals should be renamed to describe their contents, with no change in behaviour. The same cleanup is going through the related batch-edit and data-packet files.

The file has several unrelated spots that all lean on placeholder names. When building common-function models, type.GetConstructors() lands in temp. The arguments for the first constructor land in temps. The OnlineShop slot gets CurrentShop, the ChoiceProductSimply[] slot gets Products, and every other slot stays null. That array goes to AssemblyUtility.CreateInstance together with the path to JSON.GTA.Choice.dll. The DetailType display dictionary is a temp that begins with "全部" mapped to "-1" and then gets one entry per enum value. The drag-reorder method copies Indexs into a temp list, moves dragData to the target's index, and writes the list back. Template loading parses temp.Context into array. Template saving builds an AddBatchEditTemp dialog called temp and then an ArrayList called array that gets serialized.

None of this is a bug. The trouble is that temp means five different things in one class, and in the load method it sits right beside another generic name. I'll use constructors and constructorArgs, detailTypes, indexes, addDialog, and templateItems. templateItems goes in both the load and save paths because they handle the same data, the JSON list of action entries. Sharing the name makes that link visible. The two are separate locals in separate methods, so there's no clash.

In the load method the variable named temp is not a local I'm declaring. It comes from elsewhere, probably a parameter or an outer local holding the stored BatchEditTemplateInfo. I'll leave it alone and only rename the parsed array. A broader rename there would reach past these locals, and I want the change kept to names that are private to each method body. Same with Indexs on the class: it's misspelled, but it is a member that bindings and other code likely depend on, so it stays.

The renames need care in a few places. In the save path, the new template name is read from the dialog's TempName and assigned to the field or local tempName. tempName keeps its name. Only the dialog variable changes, so tempName = addDialog.TempName still reads correctly. The comment in the constructor block already explains the null-argument rule, and the new names fit it better. In the reorder method, targetIndex is computed before the removal. After renaming I still need the IndexOf, Remove and Insert calls in the same order on the same list; otherwise the insert position shifts. Also, if Remove fails nothing is inserted, but the copied list is still assigned back to Indexs. That stays as it is.

The same sweep runs through the sibling files: a filter callback parameter, the rename-on-lost-focus handler's text/text1/text2, a format string in the data packet builder, and a StreamReader. Each of those stays local too. I'll compile the whole project to catch any missed reference, since a stray temp left in one of these methods would now either fail to resolve or bind to the outer temp in the load method.

Tests should pin behaviour, not names. Moving one index onto another should give the same order as before. The DetailType dictionary should still start with "全部" → "-1" and then list every enum value. Saving a template and loading it back should rebuild the same action list. A model whose first constructor takes an OnlineShop and a ChoiceProductSimply[] should still receive CurrentShop and Products, with nulls in every other slot.